Some player code uses meaningless local names: `p` holds the events hub in `Start`, and `num`/`num2` in the beard logic hide what they count. This makes the event subscriptions and the beard-slot clearing hard to read and easy to get wrong when editing. Rename these locals to descriptive names. Behaviour must not change at all.

In `PlayerAnimation.Start`, the result of `Events.Get()` goes into a local named `p`, which is then used to subscribe `SetBeard` and `EnterState`. In the beard method, `num` is set to `beard - 1` and `num2` counts slots while looping over `Outfits.Beards.Slots`. A slot is cleared when the counter is at or past `num`. The comment explains this: beard N keeps the first N-1 slots. The code doesn't, so a reader has to match the names to the comment. I'll rename `p` to `events`, `num` to `keptSlots` and `num2` to `slotIndex`. I'll use the same `events` name in `PlayerAxe.Start`, which has the same `p` pattern.

I'm keeping the foreach with a manual counter rather than rewriting it as an indexed loop. The goal is clearer names with identical behaviour. Changing the loop shape would risk altering the `>=` boundary or the order of slots. The comparison, the increment and the "clear only, never restore" behaviour all stay exactly as they are. No new tests are needed. If there are existing beard tests, they should still pass, for example that beard 3 clears slots from index 2 onward.